The rectangular targeting path casts `ability.AreaRectangleLengthMax` to `Fixed64Vector2`. Now that the ability exposes the rectangle's maximum length in a form that is already a fixed-point 2D vector, this cast is redundant. It should read the value directly so the code stays clean, compiles without friction and keeps the current targeting behaviour.

For `TargetAreaType.Rectangular` and `RectangularIgnoreObstacles`, the code takes `ability.AreaRectangleLengthMax`, explicitly casts it to `Fixed64Vector2`, and stores it in `extents`. It then halves the x component and pads the y component by twice `radius_extent`. The property's type is probably being changed alongside this so that it already yields a `Fixed64Vector2`. That makes the explicit cast redundant, and it might not even be valid depending on which conversions exist. The fix is to assign the property directly. I prefer that over keeping a cast or adding a conversion step, because the vector arithmetic that follows already works in fixed point.

Other places that read `AreaRectangleLengthMax` probably need the same cleanup and still need a look. A test should confirm that rectangular area targets get the same `extents`, and so the same `lowest_extent`, as before. That covers the halved x and the padded y.